The item tip suit test checks the three-piece bonus line against the raw TIPITEMSUITCOUNT template, not the text the pane actually renders with the piece count filled in. This assertion should match the real output. The test helpers should also stop leaving shared strings or suit names wrong for later tests.

The suit-detail assertion concatenates "[949494]" with GameConfig.GetString("TIPITEMSUITCOUNT") as-is. If that string is a format template with a count placeholder, the pane probably renders it with the count substituted, so the raw template would not match. The inactive three-piece bonus should read with 3 filled in. I'll format the string with 3 so the test checks the exact grey text for that tier. The two-piece bonus is still checked only by the presence of ItemTipPanel.kRed.

For the expected text to be right, the strings table must hold the real template. The Say helper currently skips a key the table already has. So a test can't override an existing text, and nothing restores one. I'll have Say remember the previous value, or null if there was none. Cleanup will then restore that value, or remove the key if it was new.

The hero setup also re-inits SuitMgr, because a failed bundle load can leave the suit names empty. A test should check that a later test sees the original strings again.